The 3D preview of this solid tool is incomplete. The half-transparent torus and the highlighted faces only appear when a second restricted plane is set. With one plane or none, the user sees nothing useful. Both should always be shown so the preview is correct.

Right now the torus geoNode gets its material (Transparency 0.5, TwoSided) and its polygon, and then visuObject is handed to viewMap3d.AddVisuObject. But that geoNode is never attached as a child. visuFaces is only attached inside the `if (solidTool.RestrictedPlane2 != null)` branch, after the second geoNode. So without RestrictedPlane2, the torus and the faces are built but never rendered. With it, the torus node is still never attached, and only the faces and the second node show up.

The fix is to attach geoNode and visuFaces to visuObject before the first AddVisuObject call. The branch then only attaches its own extra node. I also drop the later AddChild(visuFaces) so the faces are not attached a second time when the branch runs. I still need to check whether the branch reuses the same visuObject. If it does, registering it with the view twice deserves a look. A test should check that the torus and the faces appear both with and without RestrictedPlane2, and that the faces appear only once.